When a list is filtered on a field value, such as BaseListeForm's "Type@Field=Value" through VelrevexDbManager.GetTableKisitli with TipFiltreOperator.Esittir, it returns every row except the matching ones. The "different" operator, Farklidir, does the opposite of what it says as well. Equal and not-equal filters should select the rows their names describe, so that lists opened on a value show the right records.

The filter builder maps each TipFiltreOperator to a System.Linq.Expressions comparison. In two branches, Esittir produces NotEqual and Farklidir produces Equal, so the two are swapped. The first branch compares a computed expression `exp` against Constant(0), probably the result of a CompareTo-style call. The second compares `prop` directly against `constant`. The neighbouring cases, such as GreaterThanOrEqual against 0, look right, so the fault is only this swap. Given that, swapping Equal and NotEqual back in both branches is the fix. I don't want to negate the predicate somewhere else, because that would leave the mapping misleading. Both branches have to change together, or filtering on some property types would still be inverted.

A test should pin Esittir down through GetTableKisitli. One way is to filter Kullanici on Id = "1" and check that the result is exactly the single id 1. With the current code, that query returns every user except id 1. A matching Farklidir check would be good too. Callers that may have worked around the inverted behaviour still need a look.